The installer code carries several small pieces of noise that make it harder to read and trip code-analysis warnings. Objects are cast to IDisposable just to dispose them. A value that is already a string has ToString() called on it. Constant messages are run through String.Format with nothing to format, and one call passes an argument that the format never uses. I want this tidied so the intent is plain, with the same behaviour, log text and progress messages as now.

Right now the code disposes event_log and dt by casting each to IDisposable first. Those variables are probably an EventLog and a DataTable, and both expose a public Dispose, so the cast adds nothing. Calling Dispose directly does the same thing, and the null checks and the resets to null around it stay as they are. In the registry scan, strKeys[i] is probably already a string from the key-name lookup, so calling ToString() on it before adding it to al only repeats what is there. I still need to confirm that type before dropping the call.

The two String.Format calls are the more misleading ones. "Unable to locate the MajUpgrd.sql file" has no placeholders and no arguments, so the wrapper only hints that something is being formatted. "Updating Registration details" is passed Installer.InstallToCompany, but the text has no {0}, so that value is quietly thrown away. A reader might think the company name shows up in the progress message, and it does not. I am keeping the text exactly as it reads today and not adding the company name, because that would change what users see and is a separate decision. Passing the literals straight through also means they cannot be misread as format strings later.

None of this should change behaviour. Neither literal contains braces, so dropping String.Format cannot change the output or remove a format exception. Close by, in another part of the installer, there are similar redundant expressions, such as a ternary whose branches both yield "1" and a temporary used only to compare against zero, and I am simplifying those in the same way. A test should check that the event-log error and the progress message keep their current wording, and that the registry scan still collects the same key names.